Creating a requirement through the v6.0 web service inserts the requirement before its custom property values are checked. When a custom property value is invalid, the caller gets an error, yet the requirement has already been saved without the intended custom data. Invalid custom property values should be rejected with a validation error before anything is created, in both requirement-creation paths.

Right now both creation paths in this service set remoteRequirement.ProjectId and then go straight to RequirementManager.Insert. The custom property handling probably runs later, after the new RequirementId exists, so a bad value only surfaces once the row is already written. That leaves partially created requirements behind. The fix is to run UpdateFunctions.UpdateCustomPropertyData ahead of the insert, passing a null acp and an artifact id of 0. If it returns any errors, I throw CreateValidationException so the caller gets a proper validation fault and Insert is never reached. I do this instead of deleting the requirement after a failure, because rollback would be fragile.

I reuse the acp and customPropertyErrors variables rather than declaring new ones. I assume both are already declared in these methods and that templateId is already in scope; that needs checking. I reset acp to null because this pass only validates. The later post-insert call still has to build the real data with the new id, so I must confirm it also starts from null. A test should send an invalid custom property value, such as a missing required one, through each of the two entry points. It should assert that a validation fault is raised and that no requirement was created, and that valid input still creates the requirement with its custom values.